The long-term meteorology form accepts user CSV, user xlsx, or AMeDAS CSV downloaded from JMA, but it cannot register data straight from a local "amedas" folder (the monthly layout with an observatory index and per-area hourly files). Users who have that folder must convert it by hand first. I want a fourth data source on this form: pick the amedas folder, pick an observing station for the target period, load its hourly data into the usual editing screen and register it. Station name, latitude, longitude and anemometer height should come from the station index.

Right now LongTermMetForm fills SourceComboBox with three sources, and the "next" handler branches on SelectedIndex 0, 1 and 2. When an existing record is opened, source_type 3 maps to index 0, INT_METEOROLOGICAL_DATA_ZISA maps to 2, and everything else falls to 1. That means a record with source_type 0, the AMeDAS-folder kind, would show up as xlsx. The form has no way to pick a folder or a station, although LongMeteorologyStation and the ltm helpers already read station indexes and AMeDAS hourly files.

I will add a fourth source string and map type 0 to index 3. I will also add a "測定局" row holding a drop-down-only StationComboBox, and make the client area taller to fit it. I want to avoid a separate station-picker dialog, so the flow uses two steps through the same button. On the first press, with no station selected, I check the period with DateCheck1, ask for the folder with a FolderBrowserDialog, and fill the combo. The user then picks a station and presses "次へ" again. A cancelled folder dialog simply returns, and nothing changes.

To build the list I call GetStationIndex for type 0 and the period. If it returns no rows, I build the index from the folder with ReadStationIndexCSV, NewStationIndexData and SetStationIndex, then query it again. Any failure along the way returns early. MakeStationList gives me names and station IDs in matching order. I keep the IDs in an array indexed like the combo items. I don't filter by region or prefecture, so I pass blank mapping arrays. What MakeStationList does with those arrays when no filter is set still needs a look.

For the read step I look up the selected station's index row. I seed a fresh dataset with SetLongMeteorology1 using source type 0, then copy in the station name and the lat/long, converted with LatLong_DegMinSecToDM. The index stores anemometer height at ten times its value, so I divide by 10 when it isn't null. After that, ReadLongMeteorologyData loads the hours and LongMeteorologyUserForm opens for review and registration.

Two problems in the shared readers block this. The index reader computes seconds as value − arcmin·60, which is wrong. It has to be (value − arcmin)·60, otherwise the coordinates come out badly negative. Both places that parse the index need this fix. Also, the "must end in \amedas" check takes the last seven characters of the path. I will replace it in both readers with a check on Path.GetFileName equalling "amedas", which states the intent directly and doesn't depend on the separator character.

The test should build a small amedas tree with one month (202307), an idx202307.csv holding one station, and an area44 hourly file covering two days. It should drive the form: source 3, choose the folder, pick station 0, press next, register. Then it should assert the LT_METEOROLOGY row: name, source type 0, station name, latitude "35,41.3", longitude "139,45.5", height 10. It should also check that there are 48 LTM_DATA rows, that 25.0 °C becomes 298.15, and that a "//" wind entry is stored as 9999 with stability 9.